When the player goes back to the world map, nothing tells them that lab nodes have opened since their last visit. There is also no count on the map of lab nodes waiting to be collected. Entering the map should bring up the "new lab node" notice when there are newly opened nodes. The map HUD should show how many lab nodes can be collected, so finished research doesn't go unnoticed.

Right now the lab manager sets up its nodes in Awake. Its FixedUpdate moves research status forward, with FAIL set through SetStatus. It does nothing when a scene loads and nothing for the world map HUD. My plan is to subscribe to SceneManager.sceneLoaded in Awake and act only when the scene is named "Map". The order matters there. I first call ClearNewNode so the nodes announced on the last visit stop counting as new. Then I check IsNewNode, and if it is above zero I set changed and turn on the map UI manager's uiPopupNotification. That popup sets its own text from "PopLab_newnode", and it registers with the escape manager when enabled and unregisters when disabled. I still need to confirm that ClearNewNode and IsNewNode split the visits that way.

For the HUD I follow the pattern the battle-zone manager is getting. In FixedUpdate, while the active scene is "Map", I set hudLabCount to GetBadgeCount() and show it only when that count is above zero. Polling each tick is simpler than pushing events from every place the status changes. A test should check that the popup shows on entering the map only when new nodes exist, that it is not shown again for the same nodes on the next visit, and that the HUD hides at zero.